The AquacomDatabase class exposes its constructor settings (ReadOnly, DropTables, CreateTables, LogQueries) as public properties. This suggests that callers can read them or depend on them. LogQueries is misleading because the store never logs queries. The settings should stay internal to the database class, with the constructor signature unchanged, so that callers no longer see switches that either mean nothing or are none of their business.

At present the constructor copies four flags into public get-only properties with private setters. The schema setup path reads three of them. It returns early when ReadOnly is set, when CreateTables is off, or when the version is current and no columns are missing. It passes DropTables to connection.CreateTables. LogQueries is stored and never read in this class, so the public surface advertises query logging that does not happen. I plan to make the three used flags private readonly fields (_readOnly, _dropTables, _createTables), drop the LogQueries value entirely, and keep the logQueries parameter so existing construction sites keep compiling. A short doc comment will say the parameter is accepted but has no effect. I prefer that to removing the parameter, which would ripple through every caller, and to keeping a property that reads as a feature.

The setup condition and the drop-tables argument keep exactly the same meaning; only the names change. Removing public properties breaks anything that reads them, so I still need to search the solution for uses of ReadOnly, DropTables, CreateTables and LogQueries on this type, including tests and configuration wiring, and update them. A test should confirm that a read-only or create-disabled instance returns without touching the schema, and that the drop flag still reaches CreateTables.